The voucher-loading routine in xFEC540112 refers to a wait-form manager called SplashScreenManager. It uses that name to show the wait form, update its description text and close it again. That name does not match the wait-form component the form actually exposes, so the routine does not line up with the form's designer members. The sibling forms are being aligned the same way. The routine should drive the form's own wait-form component throughout, so that the loading screen opens, reports progress and always closes cleanly, including after an error.

Today the loading routine calls SplashScreenManager in every place it touches the wait form. It checks IsSplashFormVisible and then calls ShowWaitForm. It sets a description that depends on cbDate.SelectedIndex: above 0 it shows the by-period text, otherwise the whole-year text. After the data is fetched it updates the description twice more, once before the series check and once before loading the related complements. In the cleanup block it checks IsSplashFormVisible and calls CloseWaitForm. The component the form holds is SplashScreenManager1, so the bare SplashScreenManager name is the wrong reference.

The fix is to point every one of these calls at SplashScreenManager1. The related xFEC540111 code makes the same move. It drops the CurrentSplashScreenManager.SplashScreenManager1 indirection and the oddly named Cu field as the wait-form holder, and calls the component directly. I could add a wrapper or a shared helper, but a direct reference to the designer member is the simplest option and matches the sibling forms. I keep the if-visible guards as they are. They stop ShowWaitForm from being called twice and stop CloseWaitForm from being called when no form is open.

The close sits in the block that also clears chkOperacion, resets the program message and turns bEnableEvents back on. That means the wait form gets closed even when an error is thrown partway through. I have to change every call. If one reference is missed, the form shows through one manager and never closes through the other, or updates the text on an object that was never shown. I still need to check the designer file for this form to confirm that SplashScreenManager1 is declared there and that no stray SplashScreenManager field or import is left behind.

A test should load with cbDate at index 0 and at a higher index, and check that the matching description appears and that the wait form is gone once loading ends. It should also force an exception in the data fetch and confirm the wait form still closes and events are enabled again.